The zippo movement script reaches its transform through an explicit `base.` prefix everywhere. It does this when setting the start position, spawning and parenting the shadow and fire objects, dragging with touch or mouse, scaling the zippo on pickup and release, and comparing raycast hits against its own position. That style is out of step with ordinary Unity scripts, and the rocket script has the same habit on its renderer. I want these scripts to read like normal MonoBehaviour code, using the inherited members directly, with no change at all to how the zippo or rocket behaves.

FireMove is a MonoBehaviour that moves a zippo lighter around the scene. In its setup it places itself at StartPosZippo. It then instantiates a shadow slightly offset from its own position and parents the shadow to itself, records startLocalScale, and spawns a fire object far off at y 100. In the update path it snaps back to the start when returnZippo is set. It also drags in x and z from touch or mouse deltas, nudges the fire by fractions of its local x scale during the open and close frames, and re-spawns the fire parented to itself. Throughout, every access to its own transform is written as base.transform. The renderer uses in the same file are already plain, so the file mixes the two styles.

This is not a bug. `base.transform` and `transform` resolve to the same inherited Component property, because FireMove does not declare its own member named transform. Unless a field or property named transform exists somewhere, the `base.` qualifier changes nothing at runtime. I still need to look over the rest of the class before trusting that. Even then the prefix is noise. It suggests a deliberate bypass of some override, and a reader will go looking for one that isn't there.

So the job is a mechanical cleanup: drop `base.` wherever the script reaches its transform, and leave everything else alone. I considered caching the transform into a private field in Awake. That is a common micro-optimisation for older Unity versions where the transform accessor costs a lookup, and this file calls it many times per frame during a drag. But that adds a new member and changes initialisation order, and it is a different concern from readability. I'll keep this purely stylistic so the change is trivially reviewable.

The edge cases are about meaning, not syntax. The raycast check compares hit.collider.transform.position against the script's own transform position, and it must still compare against this object. The shadow and fire must still be parented to this object's transform. The scale changes on pickup and on release must still act on the zippo itself. Since the property is the same, all of these hold. I'll keep the multi-line Vector3 constructions intact, realigning only their continuation lines. One block in the mouse pickup path keeps its odd indentation. I'll leave it, since reformatting isn't the point.

The same pattern appears in RocketMove, where one branch sets the rail clock texture through base.renderer. For consistency I'll remove that prefix too. Other scripts probably carry the same habit, and a quick search for `base.` across the project is worth doing. I'll only touch cases where the base class does not define a different member of the same name.

There is little to test beyond behaviour staying identical. The project must still compile. Tapping or clicking the zippo should still lift it to y 3 and scale it by 1.5, or by 1.2 when ResizeGameHud is "Yes". Dragging should still move it in x and z only. Releasing should restore startLocalScale, and the returnZippo flag should still return it to StartPosZippo. In the rocket scene, the branch that loads Rail_clock_green should still apply that texture.